Several in-process player test classes each carry their own private copy of the same two helpers. One taps a control once it exists and its panel accepts touches. The other walks from the title screen through company selection and the login bonus into the city. The copies have already drifted: one closes the login bonus differently from the others. The walk to the city should be written once and taken the same way by every test. Then a change to the start-up flow or to the touch-readiness rule has to be made in one place only, and the tests keep behaving as they do now.

Right now this test class, and at least three others, each define a static `Tap(InProcessPlayer, string)` and a static `ToTheCity(InProcessPlayer)`. `Tap` waits through `player.RunUntil` until `GameObject.Find(path)` returns something, `PanelBase.GlobalLock` is not locked, and the enclosing `PanelBase` (if there is one) has an unlocked `locker`. It asserts on timeout with "no " + path + " in state " + the player's state, and only then calls `UnityPlayer.Program.Tap(path)`. `ToTheCity` waits for `TitleState` with definitions loaded, then taps the start button, the skip button, the Bill company and OK. It waits up to 90 for the login bonus close button to exist with a positive x scale, taps it, and waits up to 90 for `InGameState`.

The copies are nearly identical, but not fully. Most tap the close button directly with `UnityPlayer.Program.Tap(close)` once it is visibly scaled up. One waits with a null-conditional check and then goes through its own `Tap`, which adds the lock wait. That drift is the real problem: a fix to the start-up path lands in one file and not the others. The shared version has to settle on one form. I lean toward the direct tap after the scale check, since that is what most copies, including this one, already do. The lock-waiting form would also wait on the panel's locker, and I need to confirm whether that locker is held while the bonus panel animates in. If it is, the lock-waiting form could time out, so that needs a look before I commit.

I want both helpers as instance methods on `InProcessPlayer`, called as `player.Tap(path)` and `player.ToTheCity()`. The alternative the code suggests is a static test base class or utility class that every test inherits from or calls. But these helpers only ever take the player as their first argument and read its `state` and `RunUntil`, so they belong with the player. Calls also read more naturally that way. Whether they go in as members or as extension methods depends on where `InProcessPlayer` lives relative to the `PanelBase`, `GameObject` and assertion references. Either way they need the same using directives the test files have now.

In this file, the `close` constant or field is still needed after `ToTheCity` goes away. A later test taps it directly while logging in as the friend, so it stays where it is. `Text` and `Link` are specific to this class and remain local. Every call site changes mechanically: the first argument becomes the receiver, with the path strings unchanged. That holds here, in the event and achievement tests, in the friend-visit test and in the rival-attack test. Other test files may also have copies I haven't checked yet, so I'll search for any remaining `static void Tap(` or `ToTheCity(` in the test project.

Edge cases carry over from the current helper. A control that exists but sits under a locked panel must still be waited for, not tapped. A control that never appears must fail with the path and state in the message, not with a null reference. The 90-step budgets for reaching the login bonus and the city stay as they are. The default budget for plain taps is whatever `RunUntil` already uses.

No new test is strictly required, because every existing scenario now goes through the shared helpers. If the news/help/shop, pause, event, achievement, friend-visit and rival-attack tests pass unchanged, that pins down that the walk to the city and the lock-aware tap behave exactly as before. It also shows the unified close-button handling works in all of them.